The LiveClient constructors that take an endpoint configuration name only work if a matching client endpoint is defined in the application's configuration. We want the client to build its own connection settings in code, without that entry. It must also accept large service responses, such as geocaches with logs and images, without hitting message-size or reader-quota limits.

Today the three constructors that take endpointConfigurationName hand that name straight to ClientBase<ILive>. WCF then looks up the binding, and in the one-argument case also the address, from configuration. Without that entry, construction fails. I want each of them to build the same BasicHttpBinding in code. I'll add a small static factory for it so the settings live in one place. It sets MaxReceivedMessageSize and MaxBufferSize both to int.MaxValue, because in buffered mode the two are expected to agree. It also uses XmlDictionaryReaderQuotas.Max, so long descriptions and large collections deserialize cleanly.

I keep the existing signatures so callers compile unchanged, even though the name is now ignored. The two-argument overloads pass the given string or EndpointAddress along as before. The one-argument overload has no address source left, so it builds a ServiceEndpoint from ContractDescription.GetContract(typeof(ILive)) with a null address. Callers of that overload probably need to set Endpoint.Address before calling, and that use should be checked. The binding-and-address constructor is untouched. A test should confirm that each overload yields a BasicHttpBinding with those maximums and the expected address, and that the one-argument form leaves the address null.